Creating a monitor with an empty backup-value array crashes instead of being accepted. Today a null array skips the duplicate check, but an empty one throws on indexing. An empty list should behave like a missing one, so monitor creation still goes through.

Before calling md.CreateMonitor, the method rejects the request with PARAM_ERROR when the source value equals the first backup value. The guard only checks backvalue for null before reading backvalue[0]. With a zero-length array, that index throws IndexOutOfRangeException, and the caller gets an exception instead of a status code. The existing comment even notes this and accepts it. An empty backup list is a reasonable input, probably meaning "no fallback", so it should be treated the same as null.

The smallest fix is to add a Length > 0 check next to the null check and update the comment. I don't want to widen the check to compare against every backup value. Keeping only the first-element comparison leaves current behaviour for non-empty arrays unchanged. Tests should pin four cases: an empty array gets past the check and reaches CreateMonitor, null still does, a matching first element still returns PARAM_ERROR, and a non-matching one passes.